The boat constructor's item layout and visibility code is hard to read. Local names are misspelled or not in English: the spacing between item buttons is called "schrit" and the item's scrolled position is called "gloalPosition". The layout loop also keeps a counter that nothing reads. I'd like this code cleaned up so the next person can follow it. Button placement and the visibility check must behave exactly as they do now.

In the layout method, the spacing is a fifth of `flexibleCamera.width` and is held in a local named `schrit`. When fewer than five items are active, that spacing is used to centre the row. Each active item is then placed at `startPos + schrit / 2`, and `startPos` advances by one spacing. The loop also increments `itemIndex`, but nothing ever reads it, so it is dead weight. In the method that checks whether a part of a given `boatPartType` is on screen, the sum of the root's x and the item's x is held in `gloalPosition`, which is a misspelling. That value is tested against 0 and the camera width.

I'll rename `schrit` to `step` and `gloalPosition` to `globalPosition`, and delete `itemIndex` along with its increment. These are all locals, so no other file is touched. I'm keeping the existing comments, including the Russian ones, and the worked example in the centring comment still holds: width 1000, step 200, three items starting at 200. I'm not changing the formula itself. The change is purely cosmetic, and any behaviour change belongs in a separate piece of work. The "global" name is slightly loose, since the value is really the scrolled local offset, but it matches the comment that sits beside it.

Behaviour should be identical. A useful test sets a known camera width with three active items and checks that the centres come out at the values in the comment. A second test checks that the visibility method still treats positions exactly at 0 and exactly at the width as visible, because both bounds are inclusive.